The damage and status-handling script for machines is hard to read and maintain. The per-frame recovery block decides whether to run by comparing the race status against the bare numbers 2 and 3, which says nothing about which race phases they mean. The coroutine that damps spin after a hit has a misspelled name ("angler" for "angular"). The damage-ratio calculations carry casts that are not needed. I want this tidied so the intent is clear at a glance, as part of a wider readability pass, with no change at all to in-game behaviour.

Right now `Update` runs the override and recovery logic only when `commonVariables._cv_raceStatus` equals 2 or 3. Those literals hide what the phases are. I'd rather compare against the named race-status values by casting `tmpRaceStatus.START` and `tmpRaceStatus.PLAYING` to int. The field stays an int, so this costs nothing elsewhere. I could introduce local constants in this class instead, but a shared enum keeps every script agreeing on what each status number means. Before I rely on it, I need to check that START and PLAYING really map to 2 and 3. If they don't, recovery would quietly run in the wrong phases.

The coroutine `anglerVelocityReduce` waits one frame, then zeroes the x and z angular velocity and scales y by 0.2. It is started from two places: the player damage branch and the other-machine damage branch. I'm renaming it to `angularVelocityReduce` and updating both `StartCoroutine` calls together. It's a private method started by direct reference rather than by string, so the compiler will catch any caller I miss. It's still worth a quick search for string-based starts elsewhere.

For `_damRate`, the numerator `_damageValue` is already cast to float, so the division is floating-point whatever type `_maxHealth` has. The second cast on `playerParameter._maxHealth` and `_machineStatus._maxHealth` is redundant either way. Dropping it can't change the result or the 0.3 threshold that picks the camera shake and the large damage sound.

A test should pin down four things. Recovery runs only in the two intended race phases. A hit of at least 30% of max health still triggers shake and the large sound. A smaller hit does not. After an impulse, one frame later angular velocity is left with only 20% of its y component.